The connector-snapping code hard-codes the same distance tolerance (about 0.2 mm) in two separate checks. The comments say these two checks must stay in step, but nothing enforces that. I want one shared value so a future edit can't make them drift apart.

Right now the alignment step computes the delta from the moving connector to the target. It skips the move when the delta length is not greater than 1.0 / 1524.0 ft. Afterwards it refuses to connect, setting reason from StringTable.CachedString964(), when the two origins are more than 1.0 / 1524.0 apart. The comment relies on these being identical: a skipped move must still pass the final coincidence check. With two literals, someone tightening one would silently break that, so a sub-threshold offset would be left unmoved and then rejected. Keeping the literals and adding more comments would not enforce anything. A single named constant, ConnectTolerance, defined once in the class with the value 1.0 / 1524.0, makes the coupling structural.

Both comparisons stay strict greater-than. That means an offset exactly at the tolerance is neither moved nor rejected, and the behaviour should be identical to today's. I still need to check whether the same literal appears elsewhere in the file and should use the constant too. A test should pin down two cases. An offset just under the tolerance skips the move and still connects. An offset just over it triggers the move and then connects after alignment.